In the game's test class, several tests that must play twice against the same save folder each repeat the expression for creating a temporary folder, and the `Play` helper repeats it as well. We want that folder creation expressed once and reused everywhere, so the persistence tests read cleanly and any later change to how test folders are made happens in one spot. Test behaviour must stay exactly the same.

Right now `Play` forwards to `PlayIn` with `Directory.CreateTempSubdirectory().FullName` written inline. `SoundTurnsOffAndStaysOff`, `MusicTurnsOnAndStaysOn` and `BestScoreLastsAndIsOnlyBeaten` each repeat that same expression to get a folder they pass to `PlayIn` more than once, so saved state carries between runs. That makes four copies of one detail. If I later want to change where test folders live or clean them up, I would have to touch all of them and could miss one.

I'll add a small static helper returning the path and use it in `Play` and in those three tests. I'm not folding the folder into `PlayIn` or making it a field, because the persistence tests need to control the folder explicitly across calls, and a shared field would leak state between tests. Each call must still create a fresh subdirectory, so isolation is unchanged. Nothing outside this class needs to change. No new test is needed. The existing sound, music and best-score tests already pin down that the same folder is reused across runs, and they should still pass without changes.